Date input masks break when the current culture's date separator is more than one character. For example, a culture with separator ". " and short date pattern "dd. MM. yyyy" leaves out the year in the masks that the grid helpers build for date and date-time columns, and in the cell editor's mask. The masks should come out as "{LOC}dd/mm/yyyy" (plus the time part for date-time), the same as for "dd.MM.yyyy". This matters because users on such cultures cannot enter a full date. All three mask-building paths should behave the same.

Each of the three date-mask routines (the date-time column mask, the date column mask and the date cell mask) splits ShortDatePattern with the DateSeparator turned into a char array. That split treats each character of the separator on its own. With ". " it cuts at both the dot and the space. Between them sits an empty string, so "dd. MM. yyyy" becomes "dd", "", "MM", "", "yyyy". The loop reads only indices 0 to 2, so it sees "dd", an empty part and "MM". The empty part starts with none of D, M or Y, and "yyyy" is never reached, so the year is missing from maskInput.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to the same split, which leaves "dd", "MM", "yyyy". I could instead split on the separator as a whole string. But then a pattern whose separator spacing doesn't exactly match DateSeparator would not split at all, and I would need a different overload. Keeping the char split and dropping empties covers single-character separators exactly as before, since those produce no empty entries in normal patterns. It also handles multi-character ones and leading or trailing separator characters. A pattern that still gives fewer than three parts behaves as it does now. That is not what this task is about.

The same line appears in all three routines, so all three need the identical change, or the cell editor and the column masks drift apart. The test should set a cloned de-DE culture with separator ". " and pattern "dd. MM. yyyy" on the current thread. It should then call SetColumnMaskDateTime and SetColumnMaskDate on a column and check for "{LOC}dd/mm/yyyy\\ hh:mm:ss" and "{LOC}dd/mm/yyyy". It should also call SetColumnMaskDate on a cell and check the UltraMaskedEdit InputMask. Finally, it must restore the previous culture in a finally block.